Once all its owlets are gone, the Mother Owl never goes back to resting. It stays stuck in its release state even after every owlet has died. It should notice that the whole brood is gone and reset its "release" animation flag, so it can rest and later release again.

In MotherOwl, while `released` is true, the code prunes dead owlets from `owlingList` with `Remove(null)`. Once the count reaches zero, it sets `released` back to false. The trouble is that `List.Remove` only removes the first matching element. When several owlets die between checks, destroyed entries stay in the list, so the count never reaches zero. Also, a destroyed Unity object is not a true C# null; it only compares equal to null through Unity's overloaded equality. I'm replacing the call with `RemoveAll` and a predicate that compares each entry with `== null`. That clears every dead owlet in one pass and relies on Unity's equality. Whatever resets the Animator "release" bool probably follows from `released` turning false, but I still need to check that.

The existing test ends by checking that some owlets die, with fewer than five remaining. I'll extend it. First I move the player far away to (-20, 0.5), which probably stops any more releases. Then I wait up to 12 seconds for the count of "Owlet(Clone)" to reach zero, advance one frame, and assert that the owl's Animator "release" bool is false. I'll rename the test to say the owl rests afterwards.